The storage manager's callback-taking operations currently let callers leave out the completion callback, so calls written against the general storage manager contract can drop success or failure without anyone noticing. This covers saving stats, progression and attributes, refreshing the game list and leagues, currency changes, and leaderboard entries. The general contract should require every such call to state explicitly what happens on completion, even if that is nothing. The Telbeto-backed storage manager should still let code that works with it directly omit the callback. Existing behaviour with a null callback must not change.

Today the abstract storage manager declares `callback = null` on a set of operations: `SaveUserStatsData`, `SaveUserProgressionData`, `RefreshGameList`, `ApplyCurrencyDelta`, `AddToLeaderboardEntry`, `RemoveLeaderboardEntry`, `SaveUserAttribute<T>` and `RefreshLeagues`. The Telbeto overrides of several of these declare the callback with no default. In C# an optional parameter's default is taken from the static type at the call site, not from the override that runs. So any code holding the manager as the abstract type can skip the callback entirely. Code holding the concrete type gets a different signature. The rule for which calls may omit the callback therefore depends on how the reference happens to be typed.

I want the abstract contract to make the callback mandatory. That way every call through the general manager states what should happen when the operation finishes, or at least passes null on purpose. For `ApplyCurrencyDelta` I keep `suppressCurrencyFailDialog = false` as an optional parameter. Only the callback becomes required, so the parameter order stays the same and still compiles.

The alternative would be to keep the defaults on the base and simply align the overrides. That leaves the silent-omission problem exactly where it is. Dropping optional parameters from the concrete class as well would force churn in Telbeto-internal code that legitimately doesn't care about the result. The comment on `RefreshGameList` already says "Callback can be null!". So I add `= null` on the Telbeto overrides of `SaveUserStatsData`, `RefreshGameList`, `SaveMiscUserData`, `ApplyCurrencyDelta`, `SaveUserAttribute<T>` and `RefreshLeagues`. That puts the convenience on the concrete type.

Null must stay a valid value everywhere. The actions these methods start need to keep guarding the callback. The new `RemoveLeaderboardEntryAction`, for example, checks `_callback != null` before invoking it. The comment in `SaveUserAttribute` says that without a login the callback gets false straight away; that path still has to tolerate null. Beyond that, I need to find call sites that go through the abstract type and omit the callback. Accessors like `AppManager.Instance.StorageManager` probably expose the base type, and those calls will stop compiling. Each one has to pass either a real handler or an explicit null. I still need to check whether the Telbeto overrides of `SaveUserProgressionData`, `AddToLeaderboardEntry` and `RemoveLeaderboardEntry` should gain the same default.

The compiler does most of the verification here. Every omission through the base type becomes a build error, and every omission through the concrete type keeps working. Beyond a clean build, a test should pin down two things. First, each listed operation called with a null callback through the concrete manager still runs its action without throwing. Second, a provided callback still receives the success flag. `ApplyCurrencyDelta` is worth a targeted case because it both shows network progress and carries the suppress flag after the now-required callback.